The design-data tests cover cutscenes, regeneration, reward decrease, card damage, heals, the Meteor's lava pool, dual casting and the revive popup. They do not cover the Random-Deck draft. Nothing checks that a player who has just begun chapter 2, still holding only the starting cards while the chapter lists the rest as available, gets a complete draft. That draft should deal ten distinct picks, offer pets on two of the rounds, and start the battle with eight cards and two pets. Without a test, a regression in which cards or pets are available to such a player would go unnoticed.

The test class already boots the game once through a class fixture. Its revive-popup tests run on that booted game, so a draft test belongs beside them. The class summary lists what it covers, so it needs the Random-Deck draft added to that list. The draft itself is started by the `Actions.ShowCardSelectionWindow` action on an `InstanceController`. It fills `ic.replay.randomDeck` as picks are made, and the chosen pets probably end up as passives in `ic.passivesController.activePassives`.

To put the player in chapter 2 with only the starting cards, I don't need a new save. After `MainScene.Prepare` with a fresh temp path, then `Build` and a short `Program.Run`, I set `attemptCount = 1` on the first marker of `pb.chapters[1]`. I assert `pb.currentChapter.value` is 1 so the setup can't silently fall back to chapter 1. I create a separate `InstanceController`, arise it on the primal body, and give it a `DummyVisualsManager`. That way it runs a battle of its own without disturbing the shared game's battle, though it still uses the shared HUD. Its level is a `RandomDeckSlot` (purple), arisen under `pb.randomMapController`, because the draft presumably reads its pool from the level.

The draft would first play its intro cutscene unless `randomDeckTutorialInFight` is set, so I set it and remember the old value. Rather than calling selection methods directly, I drive the real window the way a player would. Each tick I advance the action and run the program. Then I click the first ability card if that slot is active, otherwise the first pet card. Once ten picks are recorded, I click the start button instead. The loop is capped at 100 iterations so a stuck draft fails rather than hangs. Clicking the first card every round is deterministic enough. Asserting ten distinct picks also catches a pool that repeats cards because too few are available.

The assertions are: ten distinct entries in the random deck, the draft action finished, and exactly two active passives. The two passives confirm that pets came on two rounds, which leaves eight cards. Since the booted game is shared across the class, I restore everything I touched afterwards. That means the marker's `attemptCount` back to 0, the tutorial flag to its saved value, and the HUD's UI visibility via `MainHud.instance.ShowUI`. Otherwise the revive tests after this one could see a chapter-2 player or a hidden UI.

One edge case is that the window may not have populated its views on the first tick. Clicking whatever is active after a tick and a program run should be tolerant of that, because a click on an inactive or stale view just does nothing useful and the loop continues.